In the lesson report panel, the per-equation score averaging uses a local accumulator named `sume` in four separate places: the test, a second section, the reading counts, and the writing counts. The name is unclear and reads like a typo, which makes the averaging logic harder to follow for anyone maintaining the report. Give the accumulator a descriptive name in all four places so it plainly says it holds the sum of the points. The computed values and what the report shows must stay exactly the same.

Today, each of the four report sections loops over a dictionary of string keys to lists of floats: `test`, another collection in the second section, `countPointRead` and `countPointWrite`. For every entry it adds the list's values into a float called `sume`. It then divides that total by the list count, truncates the result to an int with a cast, and stores it in `roundPoint` under the equation key. The logic is sound; the only trouble is that `sume` does not say what it holds. A reader has to work out from context that it is a running total of points.

I'll rename it to `pointSum` in all four blocks. That matches the domain wording (points per equation) and sits next to `roundPoint`. The code might suggest pulling the repeated loop-and-average into one shared helper, since the four blocks are almost identical. I'm keeping this to a pure rename so the change stays trivially reviewable and cannot alter behaviour. A refactor can follow separately.

The variable is local to each foreach body, so there is no clash between blocks and nothing outside these loops refers to it. Still, I'll make sure I catch every `sume` occurrence: the declaration, the accumulation, and the division in each block. Missing one would not compile. The comment about truncation (70 and 75 averaging 72.5 and showing 72) still holds unchanged, since the cast stays as it is. An empty list would still divide by a zero count, exactly as before. A test, if one exists, should pin down that `roundPoint` values are identical for sample inputs, including the 70/75 → 72 truncation case.